The tutorial leader, card 9999, currently behaves as a card with no normal skill, so the tutorial step that taps the leader's skill only works if a test swaps the leader for another card. Card 9999 should carry its normal skill, like the shipped data.

Once card 9999 has a normal skill, the debug tool test's assumption breaks. That test counts exactly two "[Error] 9999 is not nsId" lines as proof that a skill-less card is reported (なし). I need another card with nsId and lsId 0 to carry that check. Card 49 is probably one, since it is a starter card the tests already place in hands. I will assert that its "[Error] 49 is not nsId" line appears exactly twice. The rest of that test, including the CardDB check lines, should stay as it is.

Several other things need to change alongside this. The map tutorial test should stop rewriting the leader to 2001. It should instead expect the attack-up note on ConfirmUseSkill. The hand icons now appear to be addressed as AnchorIconNN, so the drag paths in the factory and reward tests need updating. A theory over the deck edit, strengthen and evolve tutorial steps should pin down progress and hand contents afterwards.